In GSConfig, the Play Games sign-in success handler has the same name as the PlayGameServices event it subscribes to. That makes subscription code read like the event is added to itself. Give it a name that clearly marks it as a handler, matching the failure handler, without changing behavior.

Right now GSConfig subscribes a private method called authenticationSucceededEvent to PlayGameServices.authenticationSucceededEvent in OnEnable and unsubscribes it in OnDisable. Because the method and the event share a name, those lines look like an event being hooked to itself. The failure path already uses HandleAuthenticationFailedEvent. That mismatch probably invites confusion when someone edits these handlers. The method body sets isSignG and may call ShowAchievements when GameConfigs2015.ShowAchievementsOnSignIn is set, and none of that needs to change.

I'll rename the method to HandleAuthenticationSucceededEvent so it follows the existing Handle… pattern. I'll also update both the += and -= sites so subscribe and unsubscribe still refer to the same delegate. Otherwise OnDisable would leave a stale subscription. The method is private, so callers elsewhere are unlikely, but I should still search for any other references. A check should confirm that sign-in still sets isSignG and that disabling the component detaches the handler.